Switching between the blue and red team in the multiplayer lobby throws away the hero a player has already picked, so they have to pick again after every switch. The chosen hero should stay with the player across team switches. The hero-select slots should show each team member's slot as filled once that player has a hero and as empty until then. The lobby's player/server count line should also read more compactly.

Today `SwichToBlueTeam` and `SwitchToRedTeam` clear the selection in two places: `MultiplayerSetupMatch` sets `heroSelected = false`, and `LobbyClient` resets `selectedHero` to `HeroType.Unassigned`. I'll drop both resets so the pick survives the switch. `UpdateSelectedHero` in `MultiplayerSelectHero` first turns every filled slot off and every empty slot on. Then it turns on the filled slot only for players that have both a team and `MyHeroStats`. Its guard checks `multiplayerSetupMatch` and `bluePlayers`, and the latter is not the array the method indexes.

I'll change the guard to check `bluePlayerFilled`, which is what the method actually uses. For every player whose `TeamColor` is not NONE, I'll set both slots directly from whether `MyHeroStats` is null. Filled and empty then always mirror each other for that player's `MyIndexTeam` slot. That means dropping the reset-all loop and the extra `multiplayerSetupMatch` null check, so I need to confirm that field is always assigned before this runs. I also need to confirm that a slot a player vacates by switching team or leaving still gets shown correctly. Nothing in this method touches such a slot any more. The lobby flow test should pin down three things: a player who switches to blue keeps their pick, a second player choosing the same hero gets "already taken", and the shortened status message from `UpdateClientsServers` is shown.